Stopping the Tally sync and then pressing Start again quickly can start a second run while the stopped company is still being extracted. Both runs then work on the shared Tally connection, and the cloud can receive the data twice. A stop also leaves the company's original dates unrestored. It can leave queued work from the stopped run behind for the next one. A sync that starts while Tally is closed never picks the companies up later, and each new QR code leaks a bitmap. A stop should end cleanly, a restart should wait for the stopped company, and repeated syncs should stay reliable.

Today a second click on Start while a sync runs only clears Globals.isTallySyncing. The company loop in StartTallySchedule notices this between companies and returns. That return skips txl.ChangeDate, which puts the original dates back, and the old comment says as much. Any tasks already queued in Globals.tasksToWait stay in the list for whatever runs next. The syncTally call keeps running inside Task.Run, and nothing remembers it. So a third click starts a fresh StartTallySchedule right away, and two extractions share txl.

I want the form to hold on to the company task that is running. I'll keep it in a field that starts as an already-finished task, and assign each Task.Run to it as it is awaited. A new schedule first awaits that task. If isTallySyncing is already set once the wait ends, it returns. I expect the flag is set later inside the schedule, so a set flag means another run has already started, but I need to check where it is set. Awaiting keeps the UI thread free. Blocking on the task would freeze the form, and refusing the start would just make the user click again. I'll also make the stop check inside the loop a break, so the date restore still runs. After the restore, a stopped run clears tasksToWait before it returns, so the next run does not wait on stale work.

The start also ignores what LoadCompany reports. If Tally was closed when the app started, isCompanyLoaded stays false and every later sync skips the companies. LoadCompany is used as a boolean here, so I'll assign its result to isCompanyLoaded on each run. I should confirm it returns true only when the load succeeded. For the QR code, the bitmap from writer2.Write is never disposed. I'll copy it into a new Bitmap inside a using block, so the picture box owns only the copy.

Tests should cover these cases. Stop and then Start during a sync should end in "Status : Sync Completed" with exactly one extra cloud request, even after a pause that gives a second run time to finish. With isCompanyLoaded forced to false beforehand, a sync should still complete.